The bundle cache's asset-loaded callback only accepts an explicit array of objects. Callers that load a single asset, or a few, must wrap them in an array first. I want them to pass the objects directly, while existing array callers keep working.

Today the abstract cache base declares OnAssetLoaded(int bundleId, int assetId, Object[] assets), and the concrete cache overrides it with the same signature. The override looks up the bundle's BundleCacheData by bundleId. Any loader that ends up with one Object, such as a single synchronous load, has to build a one-element array before calling. Marking the last parameter as params on both the abstract declaration and the override fixes this. C# does not require the modifier to match between an abstract member and its override. It costs nothing for existing callers, because passing an Object[] still binds as the array itself.

One edge case is a caller passing a single null. That binds as a null array, not as an array holding null, so the override's handling of a null assets argument probably needs a look. Any other subclasses of the abstract cache do not need params added to their overrides. A test should cover three calls: a single asset, several separate arguments, and an explicit array. All three should land in the cache the same way.